The article insert code's using directives do not compile cleanly. One imports the `SQLArticle` query holder as a namespace, apparently to call its members unqualified. Others bring in namespaces the file probably does not use. The file should build again with the same behaviour.

At the top of this file, `Beldelin.PromotionalOffice.Library.Models.ArticleManagement.Queries.SQLArticle` is imported with a plain using directive. That only works if `SQLArticle` is a namespace. Elsewhere in the library it is being turned into a `using static` import alongside `SQLLinkSupplier`, `SQLSettings`, `CommonRule` and `ImportRules`. So it is probably a static class, and the compiler rejects a type in a namespace using. I want the query members to stay reachable unqualified, which `using static` gives me. Fully qualifying every call would bloat the data-access code for no gain.

While I'm here, I'll drop the `Interception` and `Libraries.Configuration.Helpers` imports. They are probably unused, but I'll confirm the file still resolves everything without them. The sibling update file takes the same edit. The check is that the library compiles and that insert still sends the same parameters and SQL as before.